The library no longer builds. The properties and methods that list report requests refer to request-status names the status enumeration no longer has: an "all" value, Pending and Shelled. The name IRepository is also ambiguous in this file, because two imported namespaces both provide it. The build needs to succeed again, and each listing must return the same kind of requests as before: every request, waiting requests, or shelled requests. Callers depend on these lists to see what is queued and what has been shelled, so their meaning must not change.

Each request listing here calls RequestObjectDataInterface.GetRequestObjects with a status value, the current user and null. The status names it passes no longer exist. The enumeration now uses e-prefixed members, such as eWaiting, eShelled, eRunning, eSuccess and eTerminated, and the data-access code is moving to those same names. That code already defaults a null status column to eWaiting where it used to use QUEUED. So I map Pending to eWaiting and Shelled to eShelled wherever they appear. The "all" case is harder, because the enumeration has no all-member. Adding one would reserve a fake status in a type that is also cast from the database Status column. I pass (eRequestStatus)(-1) and add a comment saying that a status below 0 lists requests of every status. I still need to check that GetRequestObjects, or the SQL it builds, treats a negative status as "no filter" and not as a literal match that returns nothing.

RunningRequests also passed Pending, so it now asks for eWaiting, even though an eRunning member exists. I keep the existing mapping here so this stays a rename only. Whether that method should really ask for eRunning deserves its own look.

The IRepository clash probably comes from Evdavia.NET.Interfaces and Evdavia.NET.Integration.Interfaces both being imported. I add a using alias that points IRepository at the Evdavia.NET.Interfaces type. That leaves the rest of the file unchanged and keeps both namespaces available. A sibling file needs the same alias, and other files need status renames and trimmed stale usings. A test should check three things: the all-status listing returns requests in several different statuses, the waiting listings return only eWaiting requests, and the shelled listing returns only eShelled ones.